The village scenery behaviours have no test coverage: swaying trees, the mill and its river animation, signs and lake trees that turn toward the camera, objects that slide in from the front, spinners, sliders, the pulsing tap hint, and colour-changing blocks. Any of them could stop moving, move out of range, or throw every frame, and nothing would catch it. I want one test that builds these pieces in front of a realistic main camera, runs them for a while, and confirms each moves within its intended bounds, reacts to camera changes as designed, and logs no errors.

The component tests already build small scenes through Host.Scene, step them with Host.Frame or Host.Run, and finish by checking that Host.errors is empty. The bridge test just before this spot works that way. Nothing exercises the decorative scripts yet. Several of them read the main camera, and some check whether their mesh is visible, so a bare GameObject with the script attached won't behave the way it does in the village.

So I need two scene helpers first. CameraRig builds the rig as the village has it: a "CamMove" parent carrying a disabled MoveObject, whose edit-mode flag some scripts probably read, and a child tagged MainCamera at (0, 20, -20), pitched 40° and turned 30°. Scenery<T> makes a named object at a position with a child "mesh" MeshRenderer and then adds T, so anything that looks for a renderer or checks visibility has one. I could set each object up by hand inside the test, but a shared helper keeps this test readable and future ones consistent. I fix UnityEngine.Random.seed to 7 so the random parts, like the sway and the colour changes, are repeatable.

Over 90 frames I sample the tree's z angle, the slider's local z and the tap hint's child scale. The bounds come from what the scripts are meant to do, with small margins. The tree sway stays between 0 and 8.1 and at some point goes above 1, so a tree that never moves fails. The slider stays within -0.2 to 4.2 around its endValue of 4 and reaches both ends. The tap child's scale only ever takes the values 1.5 and 2, starting from 2. The spinner's z angle divided by three falls inside a band around 28 to 35, which pins its rate without hard-coding one frame rate. The mill ends up with a y angle of 30, matching the camera's turn. The colour block moves in +x, and its material stays opaque but is no longer white.

Some edge cases need their own objects. I place one animFront01 where the camera sees it and another at y 50, which is probably out of view. The visible one should end up 30 units back from z 20 and the hidden one should stay put. Disabling and re-enabling the visible one should put it back at 20, so the reset-on-enable path is checked too.

The orientation scripts get the most careful checks. At first the sign's forward equals the camera's forward. The lake tree takes the camera's yaw with zero pitch even though it sits under a separately placed "lake" parent. After half a second I rotate the camera and turn the lake parent 45°. The sign no longer follows, which suggests it only orients once or in edit mode, and the tree's world yaw reads 90. Turning the camera further to 120 leaves the tree at 90, so that behaviour is pinned as well. Then I set inEditMode on the rig's MoveObject and sign.flip, and the sign should face exactly opposite the camera. That ties the sign's live updating to edit mode and checks the flip.

RiverAnim and playAnim only ride along on the mill object. For them the only check is that they run without errors, which the final empty Host.errors assertion covers for every script here. The test depends on the Scenes helpers going in alongside it. Everything else comes from the components themselves, and the Linq calls (Max, Min, OrderBy) probably need the System.Linq using at the top of the file, which I still have to check.